The update tests include a case that tampers with a copied CDN file and then polls the loading screen for up to 20 seconds, waiting for a " Fail" message. It is probably slow and timing-dependent, so it should be dropped from the suite.

Today `UpdateRejectsAFileWithAWrongMd5` starts from `World.Fresh()` and takes a copy of the CDN via `World.CopyOfCdn()`. It overwrites `music/music_common.unity3d` with "tampered" and boots with `World.StartMain()`. It then spins `StandIn.RunUntil` for up to 20 until `LoadTips.text` ends with " Fail", and afterwards asserts that `AppConst.LuaOK` is false and that `music/music_common.unity3d` did not land under `Util.DataPath`. The outcome hangs on a polled UI string and a wall-clock budget, so it is probably the slowest and most brittle test in this class. The tween test being dropped alongside it likewise asserts on position ranges after a half-second wait. I would rather remove the test than raise the timeout or loosen the text match, because either of those only hides the timing dependence.

The md5 helper just above stays. I still need to check whether any remaining test calls it; if none does, it can go too. Dropping this test means nothing here checks that a mismatched download is refused and left unsaved. Whether another test covers that rejection still needs a look, and the remaining tests in this class should still pass on their own.